The house's meter and heat pump dialogs cannot yet do anything: their constructors throw. The dialogs need to show readings and let the operator reset trip counters, reset the heat pump, and set a meter to a new kWh reading. All of these are commands sent to the house's controller.

Right now the house class can change its local configuration and push the whole configuration through Global.solrito.SendHouseConfiguration. It has no way to send a single command to the controller. The new forms need that path. I'll add a general SendCommand(Commands, int). It builds a SOLRITO.DeviceCommand from the house's deviceId, the command cast to int, and an argument, and hands it to SOLRITO.HandleSolrito.SendCommand. The meter reset buttons then only pick the primary or secondary enum value and pass 0 as the argument.

Setting a new meter reading needs its own helper, so the forms don't repeat the encoding. meterIdx 0 selects the primary meter and its config, and any other index selects the secondary. The helper also stores the value in newValue on the matching PowerMeterConfig so the local config agrees with what was sent. The argument uses the same format as the power meter device: kWh times 100, truncated by the int cast. A test should check that 10234.567 sends 1023456, that index 1 picks POWER_METER_SEC_NEW_VAL, and that a negative value truncates toward zero. Very large readings could overflow the int, which probably needs a look.